Each of the app's UI test classes (the guest, delivery and waiter tests) keeps its own private copies of the same small helpers. They tap a tab of the tab bar by its title, press the back button and settle, read the engine's open bill, and answer an alert while returning its message. These copies are identical, or nearly so, and sometimes go by different names, such as Tab versus GoTab. The duplication should go: every test should use one shared way to do these things on the test phone. Then a fix or change to how tabs, back and alerts are driven happens in one place.

Right now this guest test class defines four static helpers around a TestPhone. Tab finds the first walked element whose Kind is "tab" and whose text, trimmed of square brackets, equals the title, taps it through Host, and calls Settle. Back calls Host.Back and then Settle. Bill returns Engine.RunTimeData.BillFeatures.BillOpen. AlertMessage waits up to 30 seconds for an alert and answers it with its Accept button, or "OK" when Accept is null, returning whatever Answer returns. The delivery test class has the same Tab, Back, Bill and AlertMessage. The waiter tests have Bill, plus GoTab, which is the same as Tab under another name. So the same logic lives in several files.

The cause is simple. TestPhone never offered these operations, so each test file wrote its own. Duplication like this drifts. One copy could change its timeout or its bracket trimming and the others would not follow. The naming already differs between Tab and GoTab.

I'll move them onto TestPhone as instance members: TapTab(title), Back(), a Bill property, and AlertMessage(). The tests then read as lc_Phone.TapTab("Bill") and lc_Phone.Bill.Items, like the phone's existing calls Tap, Shows and WaitFor. An extension-method class or a shared static helper class would also work. But these operations need the phone's Settle and Engine anyway, so members on the phone fit best and need no extra import. The new members must behave exactly like the helpers they replace. TapTab keeps the "tab" kind match, the '[' and ']' trimming and the Settle. Back keeps Host.Back plus Settle. AlertMessage keeps the 30-second wait and the Accept-or-"OK" fallback. If they differed, tests that pass today could start failing for reasons unrelated to the app.

There is one naming point to check. The waiter classes keep a static Tab(TestPhone) that returns the TabbedPage's CurrentPage. That name stays in those files and is a different thing from the new TapTab, so it does not clash. Bill as a property on TestPhone must not collide with an existing member of that name; I'll check that. Also, Bill is read many times inside WaitFor lambdas. As a property it has to read BillOpen fresh each time rather than cache it, because the engine may swap the open bill, for example after OpenBill or refresh.

Beyond this file, every caller across the delivery and waiter test classes moves to the shared members, and their local copies go. That includes the Items helpers, which now build on u_Phone.Bill. Direct Host.Tap calls that are not about tabs, like tapping the last "D", stay as they are. ServerBill keeps its own logic and just reads the IDNum through the new property. OpenBill and SendOrder keep their waits and messages and only swap the calls inside.

This is a pure refactor, so the existing tests are the check. They should pass unchanged with the same assertions: the alert texts, "Table 3" for the bill name, item counts, amounts, and the pages reached after Back and tab taps. If anything fails, the new members have strayed from the old helpers, most likely the bracket trimming in TapTab or the Accept fallback in AlertMessage. A successful build also confirms that no file still calls a removed local helper.